Tidy up the rewarded-ad handling and the free-item countdown display in ItemShopManager. OnWatchAd currently keeps the item code twice, once as the raw string and once as a separately named parsed integer (`ic`). The 201/200 branches are harder to read than they need to be. UpdateFreeButtons builds each countdown label through a throwaway local before assigning it. Behaviour must stay exactly the same: the same codes select Time or Slow, the same state and PlayerPrefs updates happen, and the labels show the same HH:MM:SS text. Only readability should improve.

In OnWatchAd the handler reads obj["itemCode"] as a string into `itemCode`, then parses it into `ic`. From then on only `ic` is used, in the comparisons against 201 for the Time item and 200 for the Slow item. The string local serves no purpose after the parse. The names are also misleading: the readable name belongs to the value nobody compares, while the cryptic `ic` does the real work. I'll parse straight from the cast object into an int named `itemCode` and compare that. The cast and int.Parse are the same calls as before, so a malformed or missing value fails just as it does now. I'm not adding TryParse or validation, because that would change behaviour and this is meant to be a readability change only.

In UpdateFreeButtons both cooldown branches compute a TimeSpan from `diff`, format it with "{0:D2}:{1:D2}:{2:D2}" from Hours, Minutes and Seconds into `newTime`, and assign that to FreeItemSlowButtonLabel.text or FreeItemTimeButtonLabel.text. I'll assign the formatted string directly. The diff arithmetic stays untouched: the Slow branch uses `_regenFreeItemTime - currentTimestamp + lastWatchedAtForItemSlow` and the Time branch the parenthesised equivalent. The existing comment says the cooldown never exceeds an hour, so dropping days from the format stays as it is.

Nothing outside these methods should need to change, since every renamed or removed name is a method-local. I'd still grep for other uses of `ic` or `newTime` to be sure there's no shadowing. A useful check would call OnWatchAd with "201" and "200" and confirm the right flags, timestamps and congrats popups. It should also confirm that a countdown of, say, 59:05 remaining renders "00:59:05" on both labels, the same as before.